When asked by key for a debtor that does not exist, I_PobierzObiekt returns null when debtors come from the database, but throws a NullReferenceException when they come from the register. It should return null in both modes, so callers can handle a missing debtor one way.

Right now I_PobierzObiekt checks the 80WspDluz global parameter itself. When the parameter's text is "False" it calls GetById. Otherwise it builds a DebtorRecord straight from MDTDluznicy.DajObiekt. If that symbol is missing, the lookup gives null and the DebtorRecord constructor throws NullReferenceException. Callers therefore see null in one mode and an exception in the other. The existing comment already records that asymmetry.

Judging by the updated comment, GetById already reads whichever register 80WspDluz selects and returns null for a missing symbol in either mode. That is worth confirming before I rely on it. If it holds, I can delegate to GetById for every key instead of guarding the DebtorRecord construction here, and the mode branch stays in one place. A non-numeric key still throws FormatException from int.Parse, and I keep that as it is. Tests should cover a missing key returning null in both register and database modes, and a valid key returning the same record as before in each mode.